When the dog-food cursors (the plain one and the narcotized one) compute an ally's reach, they pass a bare 0 as the out-of-scenery value. Replace it with a named, shared value so the meaning is clear and every cursor uses the same number.

In CCursorComidaPerroNarcotizadaSimple, both branches of the reach check pass a literal 0 as the second-to-last argument. The reach comes from AlcancesAliados.GetAlcancePorAliado, fed by IdAliado.GetIdAliadoPorBicho(pBichoManejable), and the last argument is 1.0f. That 0 seems to be the reach used when the ally is outside the scenery. CCursorComidaPerroSimple has the same call and the same literal 0 in both branches. With the bare number, a reader cannot tell what it means, and if the value changes, every copy must be found by hand.

I'll use a named constant, DEFescenografia.ALCANCE_ALIADO_FUERA_DE_ESCENARIO, in both branches of both cursors. That way the value lives in one place next to the other scenery definitions. I'm not putting a private constant in each class, because the duplicates could drift apart. The constant probably needs to be defined in DEFescenografia if it isn't already, and its value should probably stay 0 so that behavior doesn't change. Other cursor classes that call the same function may have the same literal, and I still need to check them. A test should confirm that the reach for an ally outside the scenery is the same before and after the change.